Saving on the customer, distributor and imaging screens never moves a record's status on. A freshly entered customer stays New/NotReady, and one that was already synchronised (Normal) is not flagged as changed, so the next sync either skips it or misses the edit. Saving should mark a new record Completed and New to sync, and mark a synchronised one Updated. A profile should count as complete only once its analysis is saved. Separately, the imaging tab's list report takes typed profile IDs. It should instead let the user tick from the loaded customer's own profiles, print only the ticked ones, print nothing when none are ticked, and leave the current profile on screen.

Today cmdCustSave_Click stamps LastUpdate and writes the customer, and the distributor save writes its fields, but neither touches RecordStatus or SyncStatus. A saved customer therefore still reads New|NotReady, and the existing DalviLorTests assertion records exactly that. The profile save on the imaging tab behaves the same way. For the list report, imgProfileIDs is a plain TextBox that shares the input-panel focus handlers with imgProfileID. The user types IDs into it with no guidance about which profiles belong to the loaded customer.

I'll put the status rule in one shared helper, AdvanceStatus, taking the two fields ByRef. A record still at NewRecord/NotReady becomes Completed with sync NewRecord; a record at Normal gets sync Updated; anything else stays as it is. I'm choosing one helper over inlining the checks in each save handler so the customer, distributor and profile paths cannot drift. A plain profile save passes complete = False, so it only bumps Normal to Updated. The analysis path calls AdvanceStatus with the default before it calls SaveProfile_Click. The second call then finds sync already New or Updated and changes nothing, so calling it twice does no harm. For the report, imgProfileIDs becomes a CheckedListBox with CheckOnClick. It is filled when the tab is selected, hooked on tabMain.SelectedIndexChanged, and it needs more height, so the row below moves down. NewProfile_Click also resets imgTarget to its first entry.

Other assertions have to change with this. DalviLorTests now expects the saved distributor and customer to read Completed|New. The PrintList_Click handler probably has to read the checked items instead of parsing text. It also must not replace the profile currently shown.

The new tests in this file pin down the following. First, a customer forced to Completed/Normal, then loaded and saved, reads Completed|Updated. A new profile with scores, once analysed through button 0305, reloads as Completed|New. Second, with a profile for another customer, one for Anna, and a second profile added for Anna, the list on tab 0301 holds exactly Anna's two IDs in order. The other customer's profile must not appear. Ticking the first and pressing 0307 writes a single png to the PRINTERCE_OUT directory, and the current profile stays the later one. Third, pressing 0307 with nothing ticked must not even create the output directory. That catches any code that prints or prepares output before checking that the selection is not empty.